A few job lifecycle rules are not enforced or not covered today. Redo should only be allowed for a job that is stopped or finished, not for one that is merely submitted. A stopped job should not be cancellable, and it should be redoable. A job switched to disabled mode should be able to return to enabled mode. A queue that keeps only a limited number of completed jobs should keep the most recently finished one. Wrappers passed to DeleteJob should also be accepted.

Today the job test takes a job through retries back to Submitted and then goes straight to Start and Complete. Nothing checks what Redo does on a job that has not run, what a stopped job allows, or whether DisabledMode can be undone. I want Redo on a Submitted job to throw JobException. After Start and Stop the status should be Stopped. Cancel on a Stopped job should throw without reaching the underlying job, so stub.CancelFlag stays false. Redo should then return the job to a runnable state so the usual Start and Complete still work, and StartTime should survive the refused Redo. EnabledMode should clear the stub's disabled flag. The job class probably needs state guards in Redo and Cancel and an EnabledMode that forwards to the native job. Those are in other files and still need a look.

For the queue, the current test only submits d and deletes it at once. I want to check how completed jobs are pruned. Complete d first and c after it. Only c should remain among completed "export" jobs, which means pruning drops by completion order and not by submit order. Then delete b, passed as a NativeContainer.Wrap<IJob> of "CPMSJob" rather than the bare object. AllJobs should then hold only c. DeleteJob probably has to unwrap or compare by identity for this to hold. The event count should stay at 11, because those handlers are detached before this part of the test runs.